The flat buttons in the reports and history menus of the Almacen app have text that is hard or impossible to read. Examples are the invoice reports, expired products, minimum stock, the bank report, sales and expense reports, and the credit note, debit, cancelled document and quote histories. Their text colour is set to transparent, so the caption depends on whatever happens to be painted behind it instead of standing out. Every one of these menu buttons should show its caption in solid white on the bar, so the labels are clear and users can find the option they need.

Each menu button in this designer file is a flat WinForms Button. It uses FlatStyle.Flat, a Silver MouseOverBackColor and a bold 9.75 pt Microsoft Sans Serif font. Its ForeColor is set to Color.Transparent. The buttons sit side by side in rows, at X positions stepping by 162 from 0. The report row includes barButtonItemInformeGeneral, buttInformePagos, barButtonItemReporteFacturas, ReporteVentas and InformeEgreso. The history row runs up to historialConduce at 1944.

Transparent is a poor choice for a text colour. A Button does not support a transparent ForeColor the way it does a background, and text drawn with alpha zero is either invisible or looks arbitrary depending on how it gets rendered. The captions then do not hold up against the bar's back colour, and this is probably the root of the readability complaint. The font is already bold and legible. The colour is the only property at fault.

The fix is to give every affected button an explicit opaque ForeColor. White is the right value because the bar is probably dark: the designer uses Silver as the hover colour, which suggests light text on a darker base. White also matches the intent the transparent value seemed to aim for. I am keeping this as a plain property change in the designer-generated InitializeComponent code. That way the form designer still round-trips it. The alternative is a loop in the constructor that repaints every button. That would fight the designer, hide the value from the properties grid, and run the risk of being overwritten the next time someone edits the form visually. I am leaving back colours, hover colours, fonts, locations and margins alone, so the layout and hover behaviour stay as they are.

This file alone has many buttons set to Transparent, and I must change every one of them. The easy mistake is to miss one and leave a single invisible label in a row. Other menu forms share the same pattern: SubirFacturaOnline, btnConduce, btnPagosOnline, preventas, SolicitudCredito, the accounts payable and receivable history buttons, configActualizar and CopiaSeguridad. They need the same edit so the whole menu system looks consistent. Those files write the property with fully qualified System.Drawing.Color, while this one uses the short Color name. I will match each file's own style.

One edge case is the hover state. Silver behind white text gives less contrast than the normal state. That is an existing design choice that this change does not address, so I will leave it alone. It is also worth checking whether any code-behind sets ForeColor at runtime, for example to mark an active button. That would override the designer value, and it needs a look. Any code that compares ForeColor to Color.Transparent would also need updating.

Testing designer colour values is mostly visual. I will open each form and confirm that every caption renders in white and is readable in both normal and hover states. If there is any UI test harness, a useful check is to walk the controls of these menu panels and assert that no Button has a ForeColor with alpha zero. That would pin the behaviour down and catch regressions when new buttons are copied from old ones.